The internal helper class for PDF string, number and date handling has names that say nothing about what it does. The class is called ProjectHelper, the number parser is DeployAspect, the text-string decoder is InsertPath, the date formatter is ConnectPage, and the other members are named the same way. Anyone reading the xref parser, the object parser or the content-stream operand code has to open the helper to learn what a call does. The class and its members should carry names that describe their behaviour. Parsing, encoding and formatting must not change, and every caller must build against the new names.

In this file, DeployAspect is called in several places where a token's bytes need a numeric value. One is the single-number read that scans digits and casts to long. Others are the xref subsection header, which yields a start number and a count, and each entry's offset and generation. The rest are the paired integer reads in the object-stream setup and the trailing numeric read near the end. In each case the helper is given a buffer, a start index and a length, and it returns a double. That double is then cast to int or long. The doc comment says it scans from right to left, builds the value from digits, divides by the scale when it meets a point, and negates on a minus. The name DeployAspect gives no hint of any of this, and the class name ProjectHelper is no better.

I am renaming the class to PdfStringHelper and giving each member a name that describes what it does. DeployAspect becomes ParseNumber, RegisterGroup becomes EncodeTextString, InsertPath becomes DecodeTextString, InsertEditor becomes ToHexString, ReplaceComponent becomes FormatXmpDate, ConnectPage becomes FormatPdfDate, and OrderCondition becomes ParsePdfDate. I could keep the old names as forwarding wrappers and mark them obsolete, but the class is internal, so no outside code depends on it. Wrappers would only keep the confusing names alive. A clean rename across the assembly is simpler. I am not touching the method bodies, signatures or return types, so every cast at the call sites keeps its current meaning.

The rename reaches well beyond this file. Callers include the content-stream operand reader, the COS object parser, the string object constructor, the JavaScript getter and the markup annotation constructor. There are probably more calls to the date and hex members elsewhere, and I need to search for every remaining reference to ProjectHelper so the build is clean. There is one name clash to check. The old method name ReplaceComponent is also the name of a property on variableMap in this file. Only the helper's static method changes, and that property must stay as it is. A careless text replace could damage it.

This is a pure rename, so the tests should show that behaviour is unchanged rather than test anything new. The number parser should still give the same results for integers, decimals with a point, negative values and tokens at a non-zero start index. The xref path should still recognise the entry whose offset is 0, generation is 65535 and type is 'f', and treat it as before. A round trip through EncodeTextString and DecodeTextString should return the same string for plain and Unicode text. FormatPdfDate should still replace DateTime.MinValue with the current time.